When saving the cash group codes for a year, the stored records are wiped before every grid row has been turned into an insert. If a later row cannot be processed, for example because it holds a non-numeric code, the year ends up partly or fully erased. Any grid that cannot be saved should leave the year's existing records intact.

Right now the save handler runs its two validation checks and then calls DeletedCodeData() at once. Only after that does it walk the grid, build each row's insert with GetInsertClause against the CASHGROUP table, and run DataAccess.Execute straight away. The two checks don't catch everything the row loop can trip on. A row with a non-numeric code probably throws or bails out partway through, and by then the old data is gone and only the earlier rows have been written back.

The fix is to split building from writing. An insertValues ArrayList is already declared and never used, so the loop can just add each SQL string to it. Once the loop finishes without trouble, I call DeletedCodeData() and then run the collected statements in order. That way any failure while building the SQL leaves the table as it was. Moving the delete into the loop, or adding more up-front checks, would still let some unforeseen row error through.

A test should save a grid where a non-numeric code comes after some valid rows and confirm the year's existing records are unchanged. It should also confirm that a normal save still replaces every row.